The interop wrapper class for the native algorithm DLL has several misspelled or unclear names that make the code harder to read and search. They include the P/Invoke parameter names `minHeigth` and `vertextCount`, a parameter typed as `Double` where everything around it uses `double`, a local named `mapCopytemp` that is actually the input map and not a copy, and a local `retio` that holds the normal filter's angle limit. I want these cleaned up so the names say what the values are. Behaviour, signatures at the native boundary, and numeric values must stay exactly the same.

This is a naming cleanup in the class that declares the `DllImport` entry points into the native AlgProcess DLL and wraps them. Several names mislead readers. `GetHeightSum` takes `ref double minHeigth`, a plain typo beside `maxHeight`. `GetPointsFromHeightMap` takes `int vertextCount`. `GetCorrectPointsWithPlane2` declares its buffer as `ref Double pData`, while its neighbours use the `double` keyword. Both spell the same `System.Double`, so only the style differs.

For the P/Invoke declarations, I need to be sure that renaming is harmless. Marshalling goes by position and type, not by parameter name, so changing `minHeigth` to `minHeight` and `vertextCount` to `vertexCount` leaves the native call unchanged. Switching `Double` to `double` gives the same type and the same ref marshalling. Callers that use named arguments would break, because C# named arguments depend on the parameter name. These methods are `internal`, so a search for `minHeigth:` and `vertextCount:` across the project is enough to rule that out. I'd guess nobody uses named arguments for these interop calls, but I'll check. I'm leaving `contructMode` in the same signature for now, since I'm focusing on the names that clearly mislead about meaning. It could be fixed later the same way.

In the method around line 720, `mapCopytemp` holds `pointsIn.MapList.GridMapList[0]`. The name suggests a copy, but it is the input map itself. That matters for the existing comment, which says the normal filter writes into the separate `mapTemp` buffer so that the input map stays untouched for the later transform. With a name that implies a copy, a reader might think it doesn't matter if the filter writes in place. Renaming it to `mapIn` makes the comment's point obvious. The buffer is sized from `Param.Row` and `Param.Col`, and the filter is called with 70 as the angle. None of that changes, only the identifier.

Near line 2187, `double retio = 30` is passed as the fourth argument of `NormalFilterDouble`. The other call site passes 70 in that position, and the comment there calls it a 70 degree limit. So the parameter is an angle, not a ratio, and `retio` looks like a misspelling of "ratio", which is doubly wrong. I'll call it `filterAngle` and keep the value at 30. This call filters `roiMaxGridMapT` in place, passing the same array as both source and destination. That differs from the call at line 720, but this cleanup should not change behaviour, so I leave it alone. Whether in-place filtering there is intended can be looked at separately.

I considered turning the 30 and 70 into named constants. The two call sites use different limits for different purposes, and a shared constant would hide that. A local name at the one site that already had a variable is the smallest clear fix.

Nothing outside this file should need to change, apart from any named-argument callers the search turns up. There is no behavioural test to write, because nothing changes at runtime. The check is that the project compiles, and that existing tests covering `GetHeightSum`, `GetPointsFromHeightMap`, the plane correction and the ROI transform still pass with identical outputs. A regression test could assert that the input map's `RawData` is unchanged after the method at line 720 runs, which pins down the guarantee the comment and the new name describe.